Exporting the register list builds the file name from the entered name. If that name contains a slash, a backslash or another character a file name cannot hold (for example "1/2号柜\B"), the CSV ends up outside the export folder or is not written at all. The export should always land in the export folder, keep the rest of the name readable, and still work for blank names.

Right now CSV_FileName is the trimmed txtRlzName text, then "_寄存器列表_", the timestamp and ".CSV", appended to the "导出寄存器" folder under the startup path. Nothing filters the name, so a separator in it is read as a subfolder path, and other invalid characters probably make the write throw. I want each bad character turned into '_' rather than rejecting the name or cutting it down with Path.GetFileName, which would silently drop the part before the separator. Splitting on Path.GetInvalidFileNameChars and joining with "_" does this, and each bad character yields one underscore. I replace '\\' with '/' first because on some platforms the invalid set probably lacks the backslash but always has '/'. A blank name still gives an empty prefix. While I am here, I read DateTime.Now once, since several reads can cross a second or day boundary and give a timestamp that never existed.

The test helper for the export needs to take the expected file name apart from the entered name, since they now differ. Existing tests pass "t1" and "" for the prefix. A new test should export "1/2号柜\\B", expect exactly one file in the export folder starting with "1_2号柜_B_寄存器列表_", and check its contents.